The optical data calculation input wrapper stops building once the bandpass-corrected state enum uses PascalCase member names and another imported namespace also offers a type named Substrate. It needs to compile again and behave exactly as before.

Right now the wrapper passes BandpassCorrectedState.NOT_CORRECTED in two places. The first is when it builds the light DTO for an ingredient set. The second is as the fallback when an ingredient has no OpticalData or no BandpassCorrected value. The enum members are now PascalCase, so both references have to become NotCorrected. The second one is fully qualified to Selratia.Compute.Abstractions.Enums. The first is unqualified, and which enum it resolves to still needs a look. Either way it needs the same rename.

Substrate is now ambiguous, probably because a newly reachable namespace also exposes a Substrate type. I am adding a using alias that pins Substrate to Selratia.Computation.Matching.Domain.Substrate. I could qualify every use instead, but the alias fixes the ambiguity once and leaves the substrate DTO code untouched.

Nothing about behaviour should change. A test should confirm that the light DTO is still built as not corrected. It should also confirm that an ingredient without optical data still defaults to not corrected.